When a wall is selected or deselected, the only response today is adding or removing its 2D grips. The selection should instead drive which face of the wall counts as picked, so wall editing follows what the user actually selected.

The selecting and deselecting handlers in this class cast e.BaseObject to CaltaRa.Elements.BaseWall. When the cast succeeds they call wall.AddOrRemoveGrips2D(e, flag), passing false on selection and true on deselection. Selection is therefore tied only to 2D grip handling, and the wall never records which face the user picked. I intend to route both handlers to a BaseWall method that updates the picked face from the selection event args, keeping the same false/true meaning for select and deselect.

That method has to exist on BaseWall, or be changed there, and it probably needs to read the pick information carried by SelectObjectEventArgs. I still need to check whether grip add/remove should now happen inside it, so that grips do not stop appearing. The null check after the cast stays, so non-wall objects are still ignored. Tests should pin down that selecting a wall sets its picked face, that deselecting it clears that state, and that non-wall selections do nothing.